The layout of FormCtrlRegioForm looks broken. The measurement-type and control-target drop-downs sit too far left, so their captions run into them. The road drawing and its button strip start well below the top of the lower area, which wastes screen space. The item icon and its name label do not line up, and the name is clipped. I want the labels and drop-downs clearly separated, the same way as on the other measurement forms, which are being adjusted at the same time. The drawing should use the space it has, and the icon and name should sit on one line with the name fully readable.

At present FormCtrlRegioForm places comboBox_MsrType and comboBox_CtlTarget at x 86, at y 6 and 38. Each is 154 wide. Their captions, label_MsrSectionType and label_CtlTarget, share the left side of panel_Top with them, so the caption text probably reaches into the combo at that offset. The sibling forms use the same 86 offset for their combos and are getting the same fix. I want this form to match them, so I move both combos to x 106 and keep their widths. The right edge then falls at 260, which still fits well inside the panel's 421 width.

While I am in panel_Top I set its height to 100 instead of 101. That is the round value another form in this set used until now, and it avoids a one-pixel mismatch. I do not add a third row here, because this form has only the two drop-downs. The other form needs a taller top panel for its reference-point row, so it grows to 134 and moves panel_Bottom down to match. I am not touching panel_Bottom's own placement in this file. I still need to check that its top edge lines up with the 100-pixel top panel. If it was tied to 101, there will be a one-pixel seam.

In the lower area, roadCadControl and cadButtonControl both start at y 55. That leaves a dead band above the drawing with nothing useful in it. I move both to y 4 so the road drawing and the vertical button strip begin just under the top edge with a small margin. They share the same y, so they stay aligned with each other. cadButtonControl keeps its x of 313 and its 32×169 size. roadCadControl's size is set further down and I leave it alone. I still need to confirm that moving up does not expose empty space at the bottom where something expected the old offset.

The icon and name pair is misaligned. pictureBox_Icon is at y 286 and label_Name at y 288, and the label is only 16 tall, which likely clips descenders at the form's font. I put both at y 266 so they share a top edge. I make label_Name 139×20: 20 matches the label height used elsewhere in these forms, and the extra width gives longer names room. Starting at x 173, the label now ends at 312. That stays just short of cadButtonControl's x of 313, so the label should not run under the button strip. That is worth a quick look on the device, since the two are probably in different containers.

I am only changing designer coordinates. No event wiring, tab order or behaviour changes: TabIndex values, names and drop-down styles are untouched. The other forms in this group get the matching combo shift, and I should check that no remaining form still uses the 86 offset, so the family stays consistent.

Automated tests do not cover pixel layout well. The check should be visual, on the target screen size. Both captions must be fully readable and not overlapping their combos. The road drawing should start near the top of its area. The icon and the name should share a baseline, and a long item name should not be truncated vertically or run into the CAD buttons.